On the audio-sharing screen, if the user leaves the app while friends or their photos are still loading, the list comes back half-loaded or empty when they return. The friends list should load fully again on resume, so sharing keeps working after a brief switch away.

Right now the activity tracks an isVisible field, and the loading method finishes by hiding the spinner, setting default images and awaiting SetImages. OnResume only calls the base class. The loading path probably checks isVisible and bails out when the activity stops. Nothing ever sets isVisible back to true on resume, and nothing restarts the work. I also need to check where isVisible is cleared, probably in OnStop or OnPause. The result is that an interrupted load leaves friendsItems partial for good.

My plan is to record, once loading ends, whether the activity was invisible at that moment. OnResume then sets isVisible to true and, if that record is set, clears it, empties friendsItems and calls SetFriends again. Clearing the list first avoids duplicate entries. I prefer this to always reloading on resume, because a plain pause and resume after a full load should not throw away good data. A test should stop the activity mid-load, resume it, and check that the full friends list appears once with no duplicates.